The grauforst small-map data test builds its SimWorld by hand, setting mode and a world-events flag directly, so it skips the setup path real matches use. It should build the world the way a match does, with world events off in the game data, and still check nodes and map validation.

Right now the test creates a SimWorld with mode "1v1" and world_events_enabled false, then calls w.setup with Repo.Data, the map id and the players from Match.Setup(). That is a parallel construction route. If the match builder sets up the world differently, this test won't notice. I want the map id placed into the Match.Setup() dict under "map" and the world built through LockstepSetup.build_world. I assert its error string is empty, as I did for setup before. World events still have to stay off, for the reason the existing comment gives. The way to do that is to switch off the relevant entry in the data's world_events table rather than set a field on SimWorld.

Since I'm changing the data, I load a fresh GameData from Repo.DataDir and don't touch the shared Repo.Data. Otherwise other tests would see the change. MapGenerator.Validate and map_def then use that same local data. The checks afterwards stay as they are: ten steps, non-empty nodes, and every node with a positive amount and a non-empty kind field.